The editable bouquet list box does not agree with the rest of the UI about load states and crop ratios. Its item-loading code and its default crop ratio use names that do not match the shared NGObject.LoadStates and NGPicture.CropSetting.CropRatios values the other controls use. Bring the control in line with that shared vocabulary. A bouquet entry's state should mean the same thing here as it does in the picture viewer, the picture selector and the crop window. The default crop ratio should stay square. The loading behaviour must not change.

The list box loads its bouquet entries through a small queue. UpdateItems walks Bouquet.Items and enqueues every item whose LoadState is NotLoaded. The queue runner marks the item Processing before it queues a request, so a later UpdateItems pass does not enqueue it again. It then asks the page, folder or picture controller for the object. On success it sets Full, and on a failure other than the case handled in the preceding branch it sets ProcessingError. The CropRatio dependency property defaults to CropRatios.square. None of these names fit the set the sibling controls are moving to: NotInitialized, Loading, Normal, Error and NotFound for load states, and Ratio1by1, Ratio4by3 and RatioUnknown for crop ratios. This file probably no longer builds against the shared enums.

The mapping here is direct. NotLoaded becomes NotInitialized, Processing becomes Loading, Full becomes Normal, ProcessingError becomes Error, and square becomes Ratio1by1. I could keep the old member names as aliases on the enums, or translate between a private per-control vocabulary and the shared one. Either way, "Full" in one control and "Loaded" or "Success" in another would keep meaning the same thing under different names. One set of values is easier to reason about, and it is what the viewer, selector and crop window are switching to. Things like the load-state chrome probably switch on these values, and they only have to handle one set.

The queue's correctness rests on one invariant: only NotInitialized items are enqueued, and an item leaves that state before its request is queued. After the rename, UpdateItems still tests a single value, and the runner sets Loading before queuing. That keeps the double-enqueue protection the comment describes. Error and Normal items are never requeued, as before. I still need to check that a newly created NGBouquetItem starts in NotInitialized rather than some other default. Otherwise new entries would never enter the queue.

All three loaders need the same treatment: the page, folder and picture branches. The folder branch sets Normal before it resolves r.Last(), and the picture branch sets it right after assigning the item. I keep that ordering. I also leave the branch above each else untouched, because it handles the not-found case separately from the generic error. Every success and failure path must still call RunQueue so the queue keeps draining.

Outside this file, the picture viewer, the small picture selector and the crop window get the same treatment. There, Unloaded, Empty, Loaded, Success, FatalError, Fail, NoResult and SaveError collapse onto the shared values, and CropRatioNone, Undefined and Landscape become RatioUnknown and Ratio4by3. A couple of using directives that are no longer needed go away. Other references to the old names elsewhere in the project still need a search, and so does any XAML that names enum values by string.

A test should pin down the state transitions. A fresh bouquet item is NotInitialized and is enqueued once, even across repeated UpdateItems calls while it is Loading. It ends Normal after a successful load and Error after a generic failure. The CropRatio property of the list box should default to Ratio1by1.